The settings dialog in the SOLRINEX.VeldaTro namespace keeps the CRM name that was loaded at open in a private field whose name is misspelled ("Orignal" instead of "Original"). Its sibling fields, `_OriginalAccount` and `_OriginalAccount2`, are spelled correctly, so the names are inconsistent. The misspelling makes the field harder to search for and easy to type wrong when someone extends the change-CRM logic. I'd like the field to use the correct spelling so it matches its siblings. The dialog's behaviour must not change in any way: the same save, change, cancel and visibility decisions.

The form keeps three snapshots taken when the dialog loads. The CRM name goes into `_OrignalCRMName` and the two account strings go into `_OriginalAccount` and `_OriginalAccount2`, with the CRM name and the first account each in a chained assignment that fills `cmbCRM` or `txtAccount`. The rest of the form compares against these snapshots. The save path uses them to decide whether to show the plain "settings saved" message, which happens when the CRM is unchanged or was empty. The combo's change logic uses them to decide whether to turn `btnChangeCRM` into a Save button. The Save case asks for confirmation only when an existing CRM is being replaced. The Cancel paths use them to restore the combo and account boxes. The visibility code hides the mapping, address group and related buttons while an unsaved CRM is picked. The account text-changed handlers use them to switch between Change and Cancel.

Nothing here is functionally broken. The problem is only that one of the three related fields is spelled differently from the other two. Anyone searching for "Original" to find all the snapshot state will miss the CRM one. Anyone adding a new check is likely to type the correct spelling and get a compile error, or worse, declare a second field by mistake. So I want a pure rename.

I'll rename the private field to `_OriginalCRMName` and update every reference in this file: the declaration, the load assignment, the save check, the combo change check, the Save-case confirmation condition, both restores of `cmbCRM.Text`, the visibility condition, and the two account-change handlers. The field is private, so only this class can refer to it, and a full rename within the class is enough. I'll rely on the compiler to catch any reference I miss, since a stale name will fail to build rather than fail silently. One place worth a look is any designer-generated partial of the same class. It probably doesn't touch this field, but a project-wide search for the old spelling settles it.

I'm not touching `_settings.CRMName` or the resource keys like `txtChangeCRMConfirmation1`. Those are external names, and other files or persisted settings may depend on them. I'm also keeping the surrounding comments, the conditions and the operators exactly as they are. For example, the save path stays `== cmbCRM.Text || == ""` and the Save case stays `!= "" && !=`. The goal is that the logic reads identically once the new name is in place.

On edge cases, the empty-string comparisons carry over unchanged. First-time setup, where the original CRM is empty, still skips the confirmation and still shows the plain saved message. The Odoo branch that follows the cancel restore is unaffected, because it reads `cmbCRM.Text` after the field's value has been copied into it.

There's no new behaviour to test, so a test should pin down that the existing behaviour holds. With a non-empty saved CRM, picking a different one should offer Save and hide the mapping buttons. Confirming should save, and cancelling should restore the CRM name and both account values. Re-selecting the original CRM with unchanged accounts should return the button to Change. With an empty saved CRM, saving should go straight through without the confirmation prompt. A clean build with no remaining references to the old spelling is the main check.